The CRM helper that builds consent-form guest data and runs the key-value and connection queries has collected leftover clutter: criteria objects that are created and then immediately replaced, date and channel variables that serve no purpose, a conversion call that does nothing, and the marketing-contact flag being mapped twice in a row. This makes the mapping code harder to read and review. I want the helper tidied so each value is mapped once and directly, with exactly the same output as today.

The query methods each build a filter, then set Query.Criteria to a new empty FilterExpression, then set it again to the filter on the next line. The first assignment is thrown away at once, so it only adds noise. This applies both where the active record is looked up by yc_name and where connections are filtered by Constants.Status. Assigning the filter directly gives the same query.

In the guest mapping method, two locals, date and createdOn, are declared at the top. They are reused for the anniversary and the date of birth: read the DateTime, format it as "yyyy-MM-dd", then copy it into the field. Nothing else reads them. Doing the read and format in one expression per field gives the same string. It also removes the shared mutable state, though each branch set both locals before reading them, so no stale value could pass from one branch to the next. The note above the anniversary branch about dates keeping the stored DateTime's own kind still holds, because the formatting call is the same. In the communication preferences method, channelType is set to string.Empty and never read, so it can go.

The email mapping wraps GetAttributeValue<string> in Convert.ToString. For a string argument, that overload returns the value unchanged, and a null stays null. So the wrapper does nothing and the plain attribute value has the same behaviour. The marketing-contact flag is checked twice in a row with the same entity.Contains(Constants.MarketingContact) condition. The first block assigns marketingContact through BooleanConversion. I need to confirm that the second block sets the same field. If it does, its value always wins and the first block is dead work, so I drop the first and keep the second.

I am limiting this pass to changes that cannot alter output. Other behaviour noted in the comments, such as indexing [0] on the key-value result, stays out of scope here and deserves separate attention. Nothing outside this file should need to change, since no signatures or field names move. I do still want to check that channelType and the removed date locals are not referenced further down their methods before deleting them.

A test should pin the mapped output. Given an entity with anniversary and dob values, the fields should come out as "yyyy-MM-dd" strings matching the stored dates. An entity with a null or missing email should leave email null. An entity with the marketing-contact attribute should produce the same marketingContact value as before. For the queries, the criteria handed to RetrieveMultiple should contain the yc_name and statecode conditions, or the status condition, and nothing else.